The RewardModel constructors for quest and tree stage rewards cast their network RewardData argument to ItemData before passing it to the base constructor. That cast is redundant noise. The code should hand the data to the base class directly, with no change in behaviour.

Both RewardModel constructors, one taking the QuestStageList stage RewardData and one taking the TreeStageList stage RewardData, call the base constructor with an explicit cast to ItemData. Each then sets RewardType from data.RewardType. The cast does nothing the compiler would not already do, probably because each RewardData type converts to ItemData on its own. I am dropping the cast and passing data straight to base, while leaving RewardType as it is. The same cleanup fits BattleResultRewardModel and the other redundant casts in this sweep.

The risk is overload resolution. If the base class has more than one constructor that RewardData could bind to, removing the cast could pick a different one or become ambiguous, so I still need to check the base constructors. If it builds and binds to the same overload, nothing changes at runtime. A test should build a RewardModel from each payload type and confirm the item fields and RewardType match what they were before.